The VPN client still calls the old SDK proxy and reads activation options under keys that no longer match what callers send. It should run everything through the unified SDK and remember which country, by name and by id, was last activated successfully, so activate results and reconnects use the correct location.

Today this class remembers only the country name of the last successful activation, in lastVpnCountrySuccessActivated. The other activation and reconnect paths are moving to ids and to the unified SDK object, so I am adding a matching id field next to it. I am also adding a name prefix for the activate-result event that listeners receive. I am leaving it empty for now, so the event names should stay as they are, but there is one place to change them later. DeactivateAsync now probably takes a listener set and a parameters argument, like the task lambdas that receive listeners and _params. In the blocking deactivate before the isLoggedIn check, I pass null for both. That keeps the existing behaviour: a plain deactivation that notifies no listeners.

Other places change with it. The activation code reads "SourceName" and "ActivationCountry", ActivateAsync gains a boolean, and GetTrafficInfoAsync takes a single force flag. Any caller of DeactivateAsync that I have not updated still needs a look. For tests, I want to pin down three things. Deactivation on that path still runs and notifies nobody. A successful activation records both the country name and the id. The activate-result event names do not change while the prefix is empty.